Building any project clears the shared time points, so loading a file or splitting an overlapped project in the background wipes the shown project's time points. Callers have to save and restore them around every build. Constructing a project should leave the shown project's time points alone.

Today the Project(ProjectDto) constructor assigns a fresh empty list to the static ProjectHelper.TimePoints. So every build of a project clobbers whatever the shown project set up. The view model works around this in two places. The background load thread saves ProjectHelper.TimePoints before ProjectSerializer.Load and puts them back afterward. The overlapped-project split does the same around GetOverlappedProjects and the tab creation. That workaround is fragile: any new caller that builds a project has to remember it. The load case also writes the static from a background thread while the UI may be reading it.

The root fix is to stop the constructor from touching the shared list at all. My understanding is that ProjectHelper.Initialize sets up a project's time points when it is shown, though I should double-check that it fully rebuilds them rather than appending. Once that holds, both save-and-restore blocks can go. A test should build a project while another is shown and assert that ProjectHelper.TimePoints is unchanged.